Setting TimeStamp on this U2H message does not reliably change the end location's timestamp: the new value can be lost, so EndLocation keeps the old time. Writing TimeStamp should update EndLocation's timestamp so the message carries the intended time.

Today the TimeStamp setter writes Location.Timestamp, and the doc comment promises this changes EndLocation in place. That only holds if Location hands back the same object EndLocation stores. Probably it returns a copy or a freshly built value, so the assignment lands on a temporary and EndLocation never sees it. I could rework Location to expose the stored object directly. But that changes a member other code may rely on. I'd rather keep the fix in the setter: read EndLocation into a local, set Timestamp on it, and assign it back through the EndLocation setter. That works whether the location type is a struct or a copied object, and any logic in that setter still runs.

The getter and IsValidTimeStamp keep reading through Location. I still need to confirm that Location reflects EndLocation after the write-back, and update the doc comment so it stops promising an in-place change. A test should set TimeStamp and then check that both EndLocation.Timestamp and TimeStamp return the new value. It should also check that the other fields of the end location are left unchanged.